The service watcher that polls the online process controllers has two misspelled private identifiers. The field that controls the polling loop is spelled "monitoringOnlineProcessCotrollers", and the thread method is "monitoringOnlineProcesscontrollers", with a lowercase "c". The field name also breaks the pattern of its siblings, monitorProcessController, monitorManualOperation and monitorPens. It differs from the method name by one letter and one capital, which makes the start/stop code easy to misread. I would like the names corrected and made consistent, with no change in runtime behaviour.

Today the start method sets a boolean flag under a lock and starts a background thread only if the flag was false. The stop method only clears the flag. The thread method loops while the flag is set. On ThreadAbortException it clears the flag. In its finally block it sleeps for the configured interval only if the flag is still set. The flag is spelled monitoringOnlineProcessCotrollers and the thread method monitoringOnlineProcesscontrollers. The two names are almost identical, one is misspelled, and the field does not follow the monitorX naming of the neighbouring flags.

I will rename the field to monitorOnlineProcessControllers so it matches monitorProcessController, monitorManualOperation and monitorPens. I will fix the method to monitoringOnlineProcessControllers. I am keeping the method's "monitoring" prefix rather than making it match the field exactly. The field and the method then differ by more than case or a letter, and a reader can tell the flag from the loop body at a glance. Merging them into one name would not compile, and making them differ only by capitalisation would recreate the confusion. I will also update the XML summary that repeats the method name.

Every reference has to change together. That means the check-and-set in the start path and the ThreadStart delegate. It also means the clear in the stop path, the while condition, the assignment in the ThreadAbortException handler and the sleep guard in finally. Missing one would fail to compile, except for the summary text. Both identifiers are private, so callers outside the class are probably unaffected. A project-wide search is still worth doing in case reflection or a string refers to the old names. Related typo fixes elsewhere, such as readOnlyCheckBox_KeyDown, checkIfPdaPensMustBeSwapped and updateOperationMessage, are independent renames of private members. Any designer wiring of the key-down handler still needs a look.

Behaviour must stay the same. A test should confirm that repeated start calls still create only one thread. It should also confirm that stop makes the loop exit at its next check without sleeping a full interval, and that an abort still skips the sleep. Beyond that, a clean build is the main check.